Many menu items and toolbar buttons in the wave editor form have field names that do not match what they do. FileRevertItem actually shows the undo text. TrackRenameItem is enabled based on update availability. MarkersNextItem and ToolButtonFit are switched off while printing. The view-selection buttons are called Record, ZoomIn, Rewind and so on. This makes the enable/disable logic almost impossible to read or change safely. I want these controls renamed after the commands they really run. Every item must keep exactly its current enabled, checked and visible behaviour.

The state-update routines in this form read like nonsense today. The one that refreshes edit commands sets FileRevertItem's text to the undo caption plus currentWave.UndoDescription. It then gates FileTemplateItem, FileRecentItem, FileSeparator2 and EffectsChorusItem on IsSelectionLengthGreaterZero. It enables FileBatchItem and ShowNotesItem only when the clipboard holds Riff or WaveAudio data. The logic itself is plausible, but the names point at unrelated commands. The same is true elsewhere. TrackRenameItem follows IsUpdateAvailable(200). MarkersNextItem and ToolButtonFit are turned off at the start of printing and back on in the finally block. The view-sync code checks AnalyzeFrequencyItem against VIEW_PRESSURE and OptionsMenu against VIEW_SPECTRUM.

The cause is simply that the field names were never tied to the commands the controls carry. I work out each control's real role from how it is used and give it a matching name. Undo becomes UndoEditItem. The selection-gated items become CopySelectionItem, CutSelectionItem, DeleteSelectionItem and TrimToSelectionItem. The clipboard pair becomes PasteFromClipboardItem and MixPasteItem. The update item becomes CheckForUpdatesItem. The print pair becomes PrintWaveItem and PrintWaveButton. The view toolbar buttons become PressureViewButton, EtcViewButton, ForwardViewButton, DecayViewButton, SpectrumViewButton and PhaseViewButton. The startup buttons become NewWaveButton, OpenWaveButton and MeasurementWindowButton.

I could leave the fields alone and add comments that map each one to its real command. But the comments would drift, and every condition would still read wrong at the point of use. Renaming only the displayed text is no better, because the display is already right and the code is what confuses. A real field rename keeps the compiler involved, so any reference I miss becomes a build error rather than a silent mismatch. I deliberately leave the conditions untouched. IsSelected, IsSelectionLengthGreaterZero, IsValidAndTimeDomain, the RIFF_FLOAT check and the flag2 gating in the layout routine all stay as they are. The only thing that changes is which name each assignment targets.

The rename has to be complete across the partial class. The designer part declares and constructs these fields and wires their event handlers, and all of that must follow. The file that syncs the views and the one that handles printing need the same names. Any resource entries or localisation lookups keyed on control names still need a look, because a mismatch there would not fail the build. Some existing comments describe the old meaning. The one above the RIFF_FLOAT line still talks about marker clearing, so it needs checking for accuracy after the rename. Names I have no reason to doubt, such as EffectsFadeOutItem, MarkersAddItem, LayoutSaveItem and SelectMarkersItem, I leave for now.

Edge cases sit in the paired assignments. Wherever two renamed controls sit side by side in a routine, I have to give each the right new name and not swap them. The view checks are the clearest example: each view item and its button must keep its own ViewType. The print routine must still restore both the item and the button in finally, even when printing throws. The no-wave path disables items, and the wave-loaded path re-enables them under their conditions. Both paths must name the same controls.

A test should pin down behaviour rather than names. With no wave loaded, the print, resample and measurement-parameter items should be disabled, and the new, open and measurement-window buttons enabled. Loading a float RIFF wave should leave the resample item disabled. Undo should be enabled only when UndoCount is above zero. The paste items should follow the clipboard format check together with IsTimeDomain. Each view button should end up checked exactly when its view is active.